While the annual subscription price is being fetched, the subscription modal does not show the "loading" message and keep the subscribe button disabled. The loading state should read "Chargement du tarif…" with the button locked until the price arrives or an error allows a retry.

The refresh code builds the price label from the IAP manager's load state. Loaded shows the localized annual price plus " / an". Otherwise it shows "Chargement du tarif…" only when the state is `IapManager.LoadState.Idle`, and "Tarif indisponible" for anything else. `subscribeButton.interactable` also keys off `Idle`. The state that actually means a fetch is in flight is probably `LoadState.Loading`. Testing `Idle` sends a real loading phase into the "unavailable" branch and leaves the button clickable mid-fetch. Both checks need to test `Loading`, so the label and the button agree. The `IsBusy` guard and the Error label "Réessayer" stay as they are.

One edge case is worth a look. If the manager can still be `Idle` when the modal opens, that state now shows "Tarif indisponible" with an enabled "Je m'abonne" button, because only Error switches the caption. I need to confirm whether `Idle` still exists and when loading starts. Tests should pin the mapping for each state. Loading gives the loading text and a disabled button. Loaded gives the price and an enabled button unless the manager is busy. Error gives the unavailable text, "Réessayer", and an enabled button.